The lookup that finds which chart object owns a given parameter is hard to read. Every comparison wraps both sides in a cast to object, across five loops over curves, points, horizontals, verticals and curve sets, and the doc comment spends a sentence justifying those casts. I want this method to read as plain comparisons of each object's parameters with the one passed in. It must still match by reference identity, return the first owner found, and return null for chart-level or unknown parameters. Then the next person adding a parameter can follow the pattern without copying the casts.

NajitVlastnikaParametru walks m_krivky, m_body, m_horizontaly, m_vertikaly and m_souboryKrivek in that order. For each object it compares every parameter property against par and returns the object on the first hit. Curves and points check ParNazev, ParSouradniceX, ParSouradniceY, Podminka and both label coordinates. Horizontals skip ParSouradniceX, verticals skip ParSouradniceY, and curve sets check Podminka, ParKoefX and ParKoefY. Every comparison is written as (object)left == (object)right. The doc comment says this is to bypass any == overload on Parametr, so that matching stays by reference identity.

The casts only matter if Parametr defines an operator == that does something other than reference comparison. If it has none, == on two Parametr references is already reference equality, and the casts are just noise repeated dozens of times. The other files changing alongside probably settle this, either by confirming Parametr has no such overload or by removing one. Before I strip the casts I still need to check Parametr and any base class it has for operator == and Equals overrides. If a value-based overload remains, plain == here would quietly start matching two distinct parameters that merely compare equal, and the method would return the wrong owner.

I also considered object.ReferenceEquals. It states the intent precisely and holds up even if someone later adds an overload. But it is as wordy as the casts, and the aim here is readability. If Parametr has no overload, plain == is equivalent and reads naturally, so I use it. I shorten the doc comment to match: it keeps the reference-identity contract, the first-match rule, the null cases, and the reminder that any object parameter added to VratParametryVsechObjektu needs a matching check here. It drops the sentence about the casts.

The behaviour has to stay exactly as it is. Loop order and the per-type property sets stay untouched, so a parameter shared by two objects still resolves to the first in the same order. If par is null, a null property on an object would now match it under plain reference ==, just as it did with the casts. That is unchanged, but it is worth remembering: a null argument can return the first object with any unset parameter, not null. Callers probably never pass null, and that is worth confirming.

Nothing else in this method needs to change. Any place in the file that uses the same cast idiom for Parametr identity is a candidate for the same cleanup once the overload question is settled. VratParametryVsechObjektu should still list exactly the properties checked here, and I'll compare the two while I'm in the file.

A test should build a chart with at least one object of each kind and ask for the owner of each listed parameter, expecting that exact object back. It should pass a chart-level parameter such as a title and expect null. It should also pass a fresh Parametr whose contents equal an existing one but which is a different instance. Null is expected there, which pins down that identity, not value equality, decides the match.